Buildings cannot take part in hero dispatching. Heroes can be posted to soldier armies, and presets can be chosen through a storage interface. A building has no list of posted heroes and does not say whether it is unlocked. Heroes should be assignable to buildings through the same dispatch flow.

Today Building holds an Id, a level and an Event_LevelChanged callback, and nothing else about heroes. The dispatch code needs every target to be an IHeroStorage with an int Id and a Heros list. That covers soldier storages and the preset HeroGroupStorage. HeroDispatch.PostGroups casts the key to Building and queues a SingleBuildingDisptachTask. That task calls Post with building.Heros and HeroState.InBuilding, passing the building itself as the storage. So Building has to implement IHeroStorage.

I implement the interface's Id explicitly as (int)Id. That way the public BuildingId field keeps its name and type for existing callers. Heros is a private list exposed through a getter, so Post can compare against it. Unlocked is derived as level > 0, matching the class comment that level 0 means not built. I also add an Event_Unlock action. Nothing here raises it yet, so where it gets invoked on the level change from 0 still needs a look.

A test should check that Heros matches the posted list after a successful building dispatch. Heroes dropped from a building should end up Free. Unlocked should be false at level 0 and true above it.